When the player claims a level gift from the gift panel on the index screen, the claim request goes to the server, but the client does nothing with the reply. The claimed gift is never recorded, the gift panel stays open, and the player never sees the items received. The answer should record the claim, close the panel and show the rewards.

Today IndexMain registers only the CMD.Change callback in OnEnable and removes it in OnDisable. Clicking okBtn on GiftAward1Panel sends "ActLevelGift.reward" with the level, but nothing handles the answer. So Data.levelGift.list never grows and the panel stays up. I will add a handler for CMD.ActLevelGift_reward, registered and removed in the same OnEnable/OnDisable pair as onChange so it cannot outlive the object. The handler takes the next gift, looked up in Cache.ActLevelGiftList at the list length plus one. It appends that gift's id to Data.levelGift.list, calls hideGiftAward1, and passes the gift's reward to awardGivePanel.show.

This assumes gifts are claimed strictly in order, so the next one is list length plus one. That probably holds because the panel only offers the next gift, but the key scheme of Cache.ActLevelGiftList still needs a look. The list is an array, so I rebuild it through a List<JsonData> instead of changing its type elsewhere. The test should confirm that after okBtn the reward items appear in awardGivePanel with their counts, GiftAward1Panel is gone, the request carries the level, and levelGift.list holds exactly one entry.